Several members of the circuit model still carry opaque names such as _cf0_, _f2080_ and _f1b8e_. That makes the layer array, page format and undo state hard to read and maintain. They should get descriptive names everywhere they are used, with no change in behaviour.

Right now the drawing-layer type is _cf0_. The circuit exposes it as an array of 256 entries, Layers, and every loader that fills those layers has a parameter typed FTCircuit._cf0_[]. That includes this file-based _f2ea4_ overload, the stream-based parser overload and the comparison routine _f2472_. I am renaming the type to DrawingLayer across the codebase. Doing it as a plain rename rather than adding an alias keeps a single name in use. This signature then has to say FTCircuit.DrawingLayer[] to match the stream overload it probably forwards to. Its out parameter drawing_props keeps its name here. The body and the missing-file fallback stay as they are.

At the same time I am renaming other circuit members: PageFormat, ActiveLayer, KeepOwnLayer, PageDivision, UndoLevel, undoLevels, Lock and Unlock. Any remaining uses still need a search. There is no new logic, so the check is that everything compiles and that the existing load and compare tests pass unchanged.